The dialog tests and the minigame help tests reach the double by writing its save struct by hand (ask money, step, flags, return scene) and loading the "double" scene directly. No player gets there that way, so a fault in the real offer path goes unnoticed. Each test class also works out the data root from its own source path before booting. The double tests should enter the double from its offer, the way the economy tests and a player do, and boot the same simple way everywhere, without setup copied between classes.

Right now `DialogTests` has a private `Boot` that takes `[CallerFilePath]`, climbs two directories to set `EngineHost.SetDataRoot`, then calls `InProcess.Boot("Anna")`. `DoubleWinTitleReachesSceneHandler` then fills `ManagerGlobaLFunc.PStructSave_double` itself: `askDoubleMoney = 100`, `step = 1`, both flags false, `returnSceneNameAfterDouble = "main_menu"`. It calls `ExitCurrentSceneAndLoadNext("double", false, true)` and waits for the scene. `MinigameHelpTests.BootToDouble` is a copy of the same sequence. Both skip the offer, so the struct values are guesses at what the game would set, and they can drift from what `ManagerMoneyControl.SetAskDoubleValue` and the "Key_AskDouble" menu really write.

I want one helper that enters the double as a player does. It boots Anna, calls `SetAskDoubleValue(100)`, opens the "Key_AskDouble" render menu, gives it a second to settle, clicks `btn_yes_ask_double`, waits up to 5 s for the scene name "double", then runs 2 s more as before. I make it `internal static` on `DialogTests` so `MinigameHelpTests` can call it instead of keeping its own copy. A shared base class would also work, but these classes have nothing else in common, and a static call is enough. I could keep the hand-filled struct and only share it, but that keeps the blind spot this work is meant to remove.

Dropping the per-class data-root code only works if `InProcess.Boot` finds the data root by itself. The other tests are moving to plain `Boot("Anna")` too, so this probably holds, but I still need to check it before removing `System.IO` and `CompilerServices` here. The return scene is no longer forced to "main_menu". After the change it is whatever the offer sets, so any later step that depends on where the double returns needs a look. Step 1 now comes from the offer rather than from the test.

The existing assertion that `value_step_double` reads "1` right after entry stays. It now checks that the offer starts the double at step one, which is a real check instead of an echo of the test's own write. The help-row test and the table-slide test in `MinigameHelpTests` should pass unchanged through the shared entry. If the yes button is not clickable within the second I wait, `InProcess.Click` should fail loudly rather than hang on the scene wait.